The code has a lot of clutter that makes it harder to read and maintain. It calls ToString() on values that are already strings and copies loop variables into temporaries for no reason. Some filename strings carry a stray interpolation marker. The wanted outcome is tidier code with exactly the same behaviour: the same image names, the same share file names and the same downloads.

In this file, the image-name parsing splits PCTFILE on the first 's'. It then turns ".." into "." and drops every "/", but it calls ToString() after each Replace. Replace already returns a string, so those calls do nothing, and I can chain the two Replace calls directly. In the share loop, each item is copied into temp for no clear reason. The filename is also written with a leading $ even though nothing is interpolated. I can use item directly and plain concatenation. For ITEMID 5 and TAGNO 7 this still gives "M1234I5T7.jpg", and a file URI still keeps its own name.

One thing to check is whether the lambda passed to Task.Run still captures the right value once temp is gone. The loop variable is captured per iteration, so GetBytes(item.PCTFILE) still reads the current item. No behaviour changes, so I'm not adding any new mechanism. Similar cleanup in sibling pages follows the same pattern. A test should confirm that share file names and the parsed imgpath stay the same for sample PCTFILE values.